When a new player reaches My Page for the first time, the My Page tutorial, the login bonus dialog and the information dialog should each come up in turn, not pile onto the screen together. The login bonus should wait until the tutorial is closed, and the information should wait until the login bonus is dismissed. That way each one can actually be read and answered.

My Page can start with the My Page tutorial (AppConfig.TUTORIAL_ID.MYPAGE), a login bonus in the CommonDialog, and the information dialog when AppConfig.myPage_Info is ACTIVE. My guess is that these are triggered on entry without waiting for each other, so for a new player they can overlap. I still need to check exactly where each one is opened in the menu code. The fix I want is to chain them, so each popup opens only when the one before it closes. That holds the order in one place instead of relying on per-popup timing. I also want to leave players who have no tutorial still seeing the bonus and then the information.

The test should enter the menu with the MYPAGE tutorial, then set the info flag active, then pin the whole order. First the tutorial's obj_TutorialDialog is shown while the dialog window stays hidden. After CloseTutorialDialog, the dialog window opens titled "ログインボーナス" and MenuScene.InfoDialog is still hidden. Only after the OK press does InfoDialog appear.